In the material overhead-expense window, the account pickers offer the wrong set of accounts. The account list shared by the supplier, prepayment and VAT account fields only offers partner/employee-type accounts, so an ordinary VAT account probably cannot be picked. The same happens in the supplier account field while no supplier is chosen. The grid's account column behaves oddly: turning on ShowPartIdentAccounts gives a narrower-looking list, not a wider one. The pickers should offer the whole chart of accounts. When a supplier is chosen, the supplier account should still show only partner-identified accounts. The grid should show everything when the parameter is on and everything except partner-identified accounts when it is off.

Right now the window builds one ChartOfAccountsListDataView with ChartOfAccountsPartnerIdentType.PartnerAndEmployee and shares it among the supplier, prepayment and VAT account fields. That filter suits a supplier account, but the VAT account is usually not a partner or employee account, so a single shared view with that filter is wrong for at least one of its users. BindSupplierSyntAccDataView repeats the same filter in its empty-supplier branch. Its other branch, with a supplier chosen, switches to PartnerIdent, and that branch is fine. The grid's SyntAcc column uses PartnerAndEmployee when Main.BOS.Params.ShowPartIdentAccounts is true and AllExceptPartnerIdent when it is false. The "on" setting is supposed to add partner-ident accounts to the list, but here it swaps in an unrelated filter, so the two branches are not a superset/subset pair.

The fix is to use ChartOfAccountsPartnerIdentType.All in the three places that use PartnerAndEmployee. The shared header view then serves supplier, prepayment and VAT alike. The empty-supplier branch offers everything. The grid's parameter-on branch becomes a strict superset of the AllExceptPartnerIdent branch. I could give the VAT field its own view and leave the supplier on PartnerAndEmployee, but that would keep a filter that no longer matches how the rest of the material documents pick accounts. The same cleanup is going on in the income, expense, de-completion, return, invoice and import-declaration windows. They settle on All, AllExceptPartnerIdent, PartnerIdent and AllExceptAnalytics. PartnerAndEmployee probably belongs to the set of ad-hoc values being retired, so any other users of it still need a look.

The things that stay as they are: the currency filter from DD_CurrCode in BindSupplierSyntAccDataView, the node type All, and the remaining constructor arguments. Once a supplier is chosen, the supplier field is still narrowed to PartnerIdent. I should check that the prepayment and VAT fields are rebound or left on the shared view as intended after a supplier is selected. The grid column stays read-only, so the new list only affects what is shown for existing values.

A test should check three things. First, with no supplier chosen, a non-partner account such as a VAT account can be picked in the header fields. Second, once a supplier is set, the supplier account list contains only partner-identified accounts. Third, the grid column with ShowPartIdentAccounts on lists every account that appears with it off, plus the partner-ident ones.